Two of the eBay helper methods use names that make the API harder to read. The store method is named GetStoreRequestAsync, while the helpers next to it, such as GetCategoriesAsync and GetUser, are named after the eBay call itself with no "Request" suffix. GetSellerListAsync takes a parameter called pageIndex, but the value goes straight into eBay's one-based PageNumber element, so callers can easily pass a zero-based index. The store method should follow the same naming as the others, and the paging parameter should say plainly that it is a page number. Behaviour must not change.

The helper builds XML request bodies by hand and posts them through PostMethodAsync. The store method is called GetStoreRequestAsync. That name echoes the XML root element, GetStoreRequest, while the method next to it, GetCategoriesAsync, is named after the call without that suffix. I'm renaming it to GetStoreAsync so it matches. The signature stays as it is: eBaySettings, an optional categoryParent and an optional levelLimit, both defaulting to 0. The method body stays as it is too. I'd rather rename than add an alias or a wrapper, because keeping two names for one call is exactly the inconsistency I want to get rid of.

Because the method is public and static, every caller has to change with it. I know of two. The service that loads store categories through the cache manager calls it with (settings, 0, 0). The API test calls it with only Settings. Both just need the new name. I'll also search the rest of the project for any other reference to the old name before I finish, because anything I miss will fail to compile.

In GetSellerListAsync, the pageIndex parameter is put directly into the Pagination PageNumber element with no adjustment. The name suggests a zero-based index, but the value goes out to eBay unchanged, so pageNumber describes it more truthfully. I'm only renaming it and adding no offset, so whatever callers pass today reaches eBay unchanged. A caller that uses the argument name pageIndex would break, so I need to check for named-argument uses. The existing test calls GetStoreRequestAsync and asserts that CustomCategories is not empty, which will cover the store rename once it calls the new name. If a seller-list test exists, it could check that the PageNumber in the XML matches the value passed in.